Several test classes each reach the program's internal Settings.Default through the same hand-written reflection chain. The copies already differ in how they find the assembly. I want one shared way for tests to get the program's settings, so that the lookup lives in one place and stays consistent.

Today this test builds the settings object by taking the assembly of FinDataClassesDataContext, looking up the type "HomeFinances.Properties.Settings", reading its static Default property and casting the result to ApplicationSettingsBase. The service-update test, the language-toggle test and the accounts test do the same thing inline. One of them starts from typeof(MainForm) and another from typeof(frmAccounts), so the same lookup is written three ways. That works because every copy lands on the same program assembly, but each file also needs its own System.Configuration import just for the cast.

FormAccess is already imported statically by the window tests and already exists to reach the program's non-public members, so I will put a ProgramSettings property there and widen its summary to cover settings. Each call site then becomes ProgramSettings, and the System.Configuration using can go from those files. The existing save-and-restore of keys such as FinanceDataConnectionString and CurrentCulture stays as it is. No new test is needed. The existing tests, which still mutate the live settings, cover the change as long as they keep passing.